Several config deletion methods store a boolean result in a temporary local and return it on the next line. The temporary adds nothing and clutters the code. These should read more directly. Behaviour must stay exactly the same, including returning true when the value or key is already absent.

In the value-deletion method, after InitializeAndLock, the code checks ValueExists and, when the value is there, puts the result of RemoveValue into a local ret and then returns ret. The key-deletion method does the same twice. For a null or empty keypath it stores the result of DeleteAll. When KeyExists is true it stores the result of RemoveKey. Each of those locals is used only once, right away. I will return the call results directly instead. Evaluation order, the locking done before the checks, and the fall-through return of true for a missing value or key stay unchanged.

This is the same cleanup being applied in related code, such as returning Save() directly. I am keeping the surrounding structure and comments as they are, so the change stays purely mechanical. No callers or signatures change.

Existing tests should still pass. They should cover deleting an existing value, an existing key, everything via an empty or null path, and missing entries, which still return true.